When decrypting an object fails, the handler leaves the temp file stream it opened for the decrypted output open. Whether the failure is a CryptographicException, an IOException or some other exception, the file handle is never released. That can keep the temp file locked and leak handles across repeated remediation attempts. On any failure path the stream should be closed. On success it should still be handed back open in the response.

Right now the stream from _fileApi.CreateFileStream is declared inside the try block, so the catch handlers can't reach it. The success path deliberately keeps it alive because it goes back to the caller in the response. The finally block only runs the cleanup action from DecryptStream, which covers the crypto side, not this file stream. So if DecryptStream throws, or the copy and flush fail, the CryptographicException and IOException handlers return an error response and the open file stream is simply dropped. Any other exception type propagates with the stream still open too.

I'll move the declaration above the try and initialise it to null, and have each failure path dispose it with a null-conditional call. That handles the case where CreateFileStream itself throws before anything is assigned. I can't dispose it in finally, because that would close the stream on success as well, and that is the path that returns it open. So each of the two existing catches gets a dispose call, and I'm adding a bare catch that disposes and rethrows so unexpected exceptions don't leak the handle either. The existing cleanup in finally stays as it is. Tests should check that a mocked file stream is disposed when DecryptStream throws a CryptographicException, when an IOException occurs, and when some other exception is rethrown. They should also check that the stream is not disposed on success.